When the DrabeDex API call fails at the network level, the caller gets an AggregateException instead of an HttpRequestException. Any handler written for HttpRequestException therefore misses these failures. Network errors should reach callers as the original HttpRequestException, unwrapped.

Right now the request method calls httpClient.SendAsync and then blocks with httpResult.Wait(). It blocks the same way with task2.Wait() on ReadAsStringAsync. Wait() wraps any fault in an AggregateException, and the comment above it says so. A connection failure therefore escapes as AggregateException. Any caller that catches HttpRequestException never sees it.

I want to keep the call synchronous and only change how the fault surfaces. GetAwaiter().GetResult() blocks just as Wait() does, but it rethrows the first inner exception as itself. I'll swap both waits and rewrite the comment to match. After GetResult completes, reading .Result is fine, and the IsSuccessStatusCode check and the order of reading the body stay as they are.

The same wrapping happens in the Services.Http client, so it needs the same fix. Its generic overload has an HttpRequestException catch that should then fire. A test should make SendAsync throw HttpRequestException and assert that the caller receives that exact type, not AggregateException.